The static class that shapes terrains to the road network and restores them has a name that is unclear and unpronounceable. It is called from many editor and runtime scripts: terrain build passes, terrain updates, float preservation, height, tree and detail restores, and LOD removal. Each call site is hard to read, search and review because nothing in the name says what the class does. Give the class a descriptive name that matches its role and update every caller. Terrain building, updating and restoring must behave exactly as it does today.

In this editor file, the terrain build routine resets four static bounds on QDQDOOQQOOQDD. It sets minx and minz to 100000 and maxx and maxz to -100000. It then clears that class's surfaceObjects, treeObjects and detailObjects lists and passes the bounds by ref into OQDCDQOOCO together with alphaScale. A second pass hands the same bounds to OQDQOOODOO for each terrain. Cleanup then deactivates the collected surfaces and destroys the tree and detail objects. Later in the file, the update path calls OCQODDDQCD and the float-preservation path calls OQOCOCOCOC. All of these read as noise. The only hint of what the class is for is the comment on its declaration: it shapes terrains to the road network and restores them.

The need is readability, not behaviour. I want a class name that says what the class does, so I'm going with ERTerrainBuilder. The ER prefix matches the existing ERTerrain component, and "builder" fits the build and restore role. I'm deliberately keeping the scope to the type name. The method names such as OQDQOOODOO and OOQDQQQQCD stay as they are for now. Renaming them as well would touch far more call sites at once and make the change harder to verify. Names for them can come in a follow-up once their roles are pinned down.

I'm not adding a compatibility shim that keeps the old class and forwards to the new one. The code itself rules that out. OQDCDQOOCO takes minx, minz, maxx and maxz by ref, and C# won't pass a property by ref. A forwarding class would therefore have to expose its own fields, and those would split the state from the real ones. I also considered a using alias per file, but that would hide the unclear name rather than remove it. A straight rename of the declaration and every reference keeps one source of truth for the static state.

Several other files need the same edit:
- A few editor scripts copy surfaceObjects after terrainsUpdated.
- The backup and restore paths call OOCDQOOCDD, OQCDDCQOQC, OQCQDCODOQ and OOQDQQQQCD.
- A runtime-side method calls RestoreHeights and RemoveLODs.
- One script refers to the type fully qualified as EasyRoads3Dv3.QDQDOOQQOOQDD, so that reference needs the namespace-qualified new name.

This file sits in EasyRoads3Dv3Editor and uses the name unqualified, probably through a using for EasyRoads3Dv3. The class file itself should probably be renamed to match the new type. Because the type is a static class rather than a MonoBehaviour, no scene or prefab should hold a serialized reference to it. I still need to search for any string-based lookups or reflection that name the old type.

For edge cases, the order of operations must stay identical. The bounds are reset before OQDCDQOOCO runs, and the static lists are cleared before the per-terrain pass repopulates them. The null checks before DestroyImmediate remain. The lists are static, so any state left from a previous build is still cleared at the start of a new one.

For testing, the key check is that the whole project compiles with no remaining reference to the old name. After that I would:
- Run a terrain build and confirm the bounds come back sensible and the surface objects end up inactive.
- Confirm the tree and detail helper objects are destroyed.
- Check that scr.surfaceObjects mirrors the builder's list after an update.
- Run a restore and confirm heights, trees and details return to their saved state.